In the circle-drawing routine of the Evtero.Physics debug renderer, the local holding the circle mesh is called `mesh1`, next to a local called `mesh` for the segment. Give it a name that says it is the circle so the method is easier to read, with no change in behaviour.

The method takes `_emptyCircle`, sets its radius and prepares a batch from its primitive type and index and vertex counts. It then adds its indices and vertices to `_meshBatch` at the transformed position with the given color. Right after that, a second local `mesh` takes `_segment`. With `mesh1` and `mesh` side by side, the reader has to guess which one is the circle and which the segment, and the numeric suffix suggests an ordering that means nothing. I will rename the first local to `circleMesh`.

I could instead rename both locals, for example calling the second one `segmentMesh`. I am keeping the edit to the one unclear name so the change stays small, and `mesh` reads fine once its neighbour is clearly the circle. This is a local rename only. The calls, arguments and ref parameters stay the same, so there are no edge cases. I just need to update every use of the old name inside the method. No test is needed beyond checking that it compiles and draws as before.